Several theme custom-type files carry using directives for namespaces they no longer reference, such as the UI framework helpers, Value2Text, Common.Lists, Helpers.Object and the Layout namespace. This adds compiler noise and hides what each file really depends on. The imports should be trimmed to what is used.

This file imports Jalnora.Architecture.UI.Framework.Helpers, Jalnora.Common.Helpers.Object, Jalnora.Common.Lists, Jalnora.Elderen.Common.Objects.Layout and Jalnora.Architecture.UI.Framework.Value2Text. The body probably uses none of them. The one Layout type it needs, LevelDefaults, is already reached through the GXLevelDefaults alias. That alias stays, so dropping the broad Layout import costs nothing. I trim only the imports and keep the alias rather than switching to the full namespace, which could bring back ambiguity between LevelDefaults types. Four sibling files share the same header and get the same cleanup, and the other custom-type files drop a subset of these imports. OfflineDatabase is also being moved to the new qualified names for ICallableObject, Signature, PartType and EntityKey. That is a separate edit.

The risk is an extension method or attribute that only one of these namespaces supplies. I still need to check that before removing it. Compiling the project is the real test: it should build with no new errors and fewer unused-using warnings. No behaviour should change.